The attachment page crashes with a null reference when FormData is missing during navigation, or when the form title changes while no Activity is set. Both paths should skip the work quietly instead of throwing, so the page stays usable in those states.

In the navigation handler, the page runs `await FormData?.Load(param)` when it hasn't loaded yet or the navigation mode is New. The null-conditional operator doesn't guard the await. If FormData is null, the expression yields a null Task, and awaiting null throws a NullReferenceException. The existing comment already says this. The same problem exists in the property-changed handler: when FormTitleText changes, it assigns `Activity.Title` without checking Activity, and that handler can probably fire before an Activity is attached or after it goes away.

The fix is an explicit null check in each place. In the navigation handler, I only call and await `FormData.Load(param)` when FormData is non-null. Something like `?? Task.CompletedTask` would also work, but a plain if reads more clearly. `_hasLoaded` is still set to true whether or not FormData was null, and I leave that unchanged. In the other handler, I only assign the title when Activity is non-null. Tests should cover navigating with a null FormData without an exception, and raising FormTitleText with a null Activity without an exception.